The calendar's totals panel only shows a name, a count, a distance and a duration for all workouts and for each sport. It should also show the mean heart rate, and a speed instead of the bare duration. The sport colour should reach the view as a real colour. The day cells also need a new look. Today, days outside the current month fade the whole cell. Instead, today's cell should get a green background, and the date text of days outside the month should turn light grey. This makes the month view easier to read at a glance.

Right now GetTotals takes the workouts that are already done, meaning their DateTime is not after now and their PlannedStatus is at most 99. It builds one "Totalt" CalendarTotal and then one entry per SportId group. Each entry repeats the same object initializer with Count, Distance and Duration sums. The per-sport entries copy the first workout's SportName, and they copy its SportColor as a raw string. CalendarTotal exposes DistanceText and DurationText. On the day model, a single Opacity property dims every non-current-month day to 0.4.

Adding heart rate to both initializers would mean writing the same logic twice. So I'll move the shared sums into one GetTotal(name, workouts) helper, which the overall total and each sport group both call. The per-sport loop then only adds what differs: the SportId from the group key and the colour. Speed needs to know the sport, because the display probably differs between sports, for example pace versus km/h. That is why CalendarTotal gets a SportId that defaults to -1 for the "all" entry, and Speed hands Distance, Duration and SportId to TimeUtils.DisplaySpeed. I want to check that DisplaySpeed treats -1 as km/h, as the doc comment will promise. I'll also check that it copes with a zero duration. I'm converting the colour in the view model with Color.FromHex, not with a converter, so the template can bind it directly. That is why the file now needs Xamarin.Forms.

For heart rate, a plain average over all workouts would be pulled down by workouts that have no HeartrateMean. So I average only the ones with HeartrateMean > 0 and cast the result to int. If no workout has a heart rate, Average would throw on an empty sequence, so that case returns 0. A sport whose SportColor is null falls back to "#fff" rather than letting FromHex fail. White is also the default Color on a new total, so the "Totalt" entry gets white too. DistanceString keeps the old rule: an empty string when the distance is 0, otherwise kilometres with one decimal.

For the day cells, I'm replacing Opacity with two properties. BackgroundColor is #ACDCAF for IsToday and white otherwise. DateColor is #333 inside the month and #BBB outside it. Renaming Name to SportName, DistanceText to DistanceString, and dropping DurationText and Opacity will break any binding that still uses the old names. Those bindings probably sit in the calendar and week templates, so I need to go through them. The week test already reads Totals[0].SportName, so it follows the new name.

Tests should pin several things down. "Totalt" comes first, with the full count and the summed distance. Each sport entry carries its group's SportId and colour, and a null colour becomes white. Heart rate ignores workouts without one and is 0 when none have it. The "all" entry keeps SportId -1. For day cells, a test should check the colours for today versus another day, and for in-month versus out-of-month dates.